The land window of the real-estate tax has the cadastre button but cannot add a new land object for the current payer or switch between the list and the record form. Flats and buildings need the same. Users should be able to do all of this from each window.

Today PozemkyOkno is a plain DataWindow. It declares its own oCCbtnKataster and HideBtnKataster, and BytOkno and StavbyOkno repeat that same pair word for word. None of the three has a handler for adding a new object or for switching between form and list views. The three windows differ in the table they show, and that table already sits in FORMATNAME when ShellOkno.OtvorObjekt opens them. So I am putting the shared behaviour into one base class, ObjektOkno, instead of copying the handlers three times.

ObjektOkno keeps the cadastre button and HideBtnKataster. It adds Ins through TaxForms.Prvky.Ins on FORMATNAME. Its new-record handler takes the payer's max rodcis1 plus one, or 1 when the payer has none yet. If the insert returns an empty tmst it rolls back, otherwise it commits, reopens the record and shows the form. PozemkyOkno then only sets its menu and caption.

A test should check that a new land record for a payer with no objects gets 1 and that a later one gets the max plus one. It should also check that a failed insert rolls back, and that HideBtnKataster still hides the button.